The connection-parameters form keeps the list read from conexoes_proton in a form-wide table that lives as long as the form. Each load should read a fresh list without leaving a lingering copy that other code could read stale.

Right now the form declares dtParametros as a field initialised to an empty DataTable. Inside the load routine it is replaced with a new DataTable, then filled from "SELECT * FROM conexoes_proton" over a SQLite connection built from conexaoParametros(). Because the field is form-wide, the table from the last load stays on the form after the using block closes. Any later reader would see whatever that last load left, which may be out of date or just the empty initial table. The rows only matter inside this one load, so form-level state adds nothing here.

My plan is to drop the field and declare dtParametros as a local where the adapter fills it. The load then reads and fills it the same way as now. Before I do that I need to confirm that no other method in this form reads the field; if one does, the compiler will flag it and that code has to take the data some other way. The home screen has its own dtParametros field that checaConexoes and its reload rely on. That one is a different class and I leave it alone. A test should open this form and check that it still lists the same connections as before.